Choosing the "EXCH" option when loading special fee settings fails: the query that lists exchange-specific fee rows does not run, so no exchanges come back for a fee code. Even with the syntax corrected, it would not tie each fee row to its exchange, and it filters on a table it never selects from. The screen should list each exchange's short code and id alongside that exchange's fixed, minimum, maximum and percentage values and date range for the chosen firm, fee code and main fee code, ordered by exchange short code.

When lcOption is "EXCH", strSql is built as "select ' ' as cOption , distinct tblexch.CEXCHSHORTCODE ...". DISTINCT cannot follow a column in the select list, so the database rejects the statement before anything else matters. Beyond that, the WHERE clause compares tblspacfeesexch.nexchangecode with tblspacfeesexch.nexchangeid, a column of the same table, so tblexch is never joined and every fee row would pair with every exchange. The fee code, main fee code and firm filters also point at tblspacfees, which is not in the FROM list, so they would fail or, at best, filter the wrong table.

I will move DISTINCT to the front of the select list and keep the blank cOption column as the first column, since the reader that gets vBorrowReader probably expects that column order. The join becomes tblspacfeesexch.nexchangecode = tblexch.nexchangeid, and all three filters move onto tblspacfeesexch, the table whose rows we return. I could add tblspacfees to FROM and join it instead. But tblspacfeesexch already carries nfeescode, cfeesmaincode and nfirmnumber, so another table would only add a join and a chance of duplicate rows.

I keep the selected columns, their aliases and the ORDER BY on tblexch.CEXCHSHORTCODE as they are, so the code that consumes the reader should need no change. A test should run the EXCH path for a firm and fee code that have several exchange rows. It should check that the query runs and returns exactly one row per matching fee record, with the right short code, ordered by short code. It should also check that a different firm or fee code returns no rows.